Several rules are untested: black-jack and red-jack blitzes, cracking and cracking back, and hand numbering across replays, the end of a game and app restarts. A seeded shuffle cannot give a test a chosen hand, so these paths cannot be reached on purpose. I want tests, played through the phone screen, that pin down the expected behaviour. A blitz must show the right partner. A blitz after the picker calls off must leave the human an opponent and score nothing. A crack must mark the cracker and not the picker. A hand's number must survive a replay or a restart.

The table tests start a game from a seed and then play it through the phone, tapping buttons and reading the screen. That works for flows that happen whatever the cards are. It does not work for rules that need a certain holding, such as both black jacks, both red jacks, or a picker who holds the called jack. Searching for seeds that happen to deal those hands is fragile. So I need a way to set up the next deal card by card, and Table is the natural place for it.

Deck draws from a static mRandom, which Seed already swaps through reflection. I can swap in a Random subclass that, on its first Next call, reads the dealer from GameProperties and builds the whole deal. It takes the cards named for seats 1 to 5 and the blind, and fills each hand up to six, or two for the blind, from the unused keys in key order. It then queues the keys in the order Deck.Deal deals them: three each from the dealer on, the blind, then three each from seat 1 on. Once the queue is empty it falls back to the base random, so later deals stay seeded. This depends on Deal drawing one key per card in that order. If Deal changes, the arrangement silently goes wrong, so the Arrange summary says what it assumes.

In the UI test file I add two helpers. DealArranged arranges a deal and taps btnDeal. StartSecondHand starts the table, passes if offered the pick, and plays out the first hand, so seat 3 deals next. The human sits in seat 3. Under the first dealer, seat 2, the human is first to pick; under the second dealer, last. For the blitz tests I want another seat to pick, so I go through the second hand.

The tests I want are these. With the called-jack partner method, seat 4 picks, and I check that by its player type. The human holds both black jacks and blitzes, which should make seat 3 a Partner in both the player type and the txtPlayer3PickPart line. In a red-jack blitz, seat 4 picks with all four black and red queens but no jack and calls off the partner. The human then blitzes the red jacks and must still be an Opponent, and the game points must sum to zero. In the crack test the human picks and buries, and seat 4 ("One Eye Jack") cracks. The human cracks back, and the (O) marker must land on seat 4's line, not on the picker's.

Hand numbering needs two tests. With HandsPerGame 2, I deal, then replay, then deal. The replay must still show hand 1, the third hand must show 2, and only then must the stats screen appear, with GamesPlayed at 1. After closing it, a new deal starts at hand 1 with no game points left. Separately, a hand that is dealt but not scored must keep its number 2 when MainActivity is started again.

Edge cases I need to handle: the pick prompt may or may not appear, so I pass only when btnPick shows. The game loop needs a step cap so a stuck state fails the test instead of hanging it. The scoring check in the replay test uses absolute values, so offsetting points cannot hide a leftover score. Whether the game code already behaves this way still needs a look; these tests will show it.